On a fresh installation the bank directory under the runtime data folder does not exist, so the Bank button on the transfer form (opened from KB2, job 92210) lists no banks. Users cannot pick a bank, and German IBANs cannot be matched to a bank's BIC. When the directory is missing, it should be created and filled from the Banken table in workshop.mdb, so the bank list works without manual setup.

Today the constructor of clsBanken hands the path RuntimeDataDir\Banken straight to the base class and sets Valid. Nothing checks that the database behind that path exists, so where it is missing the directory stays empty. The rows we need are already in the Banken table of workshop.mdb, with BLZ, Name, PLZ, Ort and BIC. The constructor has to pass its path through the base call, so a shared helper that builds the database and returns the same name fits there. It skips the work when Control.wsd already sits in the .DBD folder, or when CreateWSDB fails. Otherwise it opens the new database and adds one record per row, fields 1 to 5 taken from reader columns 0 to 4.

Edge cases: OpenWSDB or the reader may come back Nothing, and the table may have no rows. The Do…Loop While Read pattern assumes the reader is already on its first row when HasRows is true, and that probably still needs checking against WSDatareader. Either way DB is disposed. A test should open the Bank list from the transfer form after KB2 and assert it is not empty. The payment-run test could also add a German IBAN with its matching BIC and check that no question stops the run.